When a saved order is going to be late, we cannot send the customer a mail about it. The site settings have no subject line for such a mail, and there is no event to tag it with in the mail queue. Customers should get a delay notice, with the subject set per partner and language like our other mails.

The site settings model is read from each template folder's WebsiteURL.json. It already carries subjects for the general email, the drop-off completion mail and the recycle mail, but none for a delay notice. The Events enum starts at CompleteOrder = 1 and runs through SuperVisorPasswordMail, and it is what EventId holds on queued mails. The new delay mailer needs both a subject string on WebsiteCommon and an event value to cast into EventId. I add DelayOrderSubject as a plain string property and append DelayOrder_Mail at the end of Events. Appending keeps every existing implicit value unchanged. Inserting it in the middle would renumber the stored EventIds.

Partners whose WebsiteURL.json lacks the new key will probably deserialize it to null, so their queued mail would have an empty subject. Those JSON files, and the DelayOrderTemplatepath app setting, still need a look. A test should confirm that DelayOrder_Mail comes right after SuperVisorPasswordMail and that the subject is read from the JSON.